In LOCA mode on town 4, a mini zombie that a hit knocks back into hiding can come back too early. While hidden it should wait for the spawn timer its owner starts, not keep counting down its attack. The zombies are meant to come one at a time and block hits on the maniac, so an early return breaks that pacing and the fight's difficulty. A match-three test should also be able to start in a chosen game mode.

In MatchThreeZombie, the state handling calls UpdatedHiddenState when the zombie enters HIDDEN, but nothing stops its attack timer. A zombie knocked back by a swap still has _running set, so it probably keeps running toward its attack or reappearance instead of waiting for the spawn timer its owner restarts. The simplest fix is to set _running to false right in the HIDDEN branch, before UpdatedHiddenState. Then only the owner's spawn timer brings it back. I'd rather do that than guard every path that could bring the zombie back, because HIDDEN is the one state where the attack clock must be idle. I still need to check that the owner sets _running again when it respawns the zombie.

For the test, the Start helper takes an optional GameMode that defaults to NORMAL, so existing tests keep their behaviour. It sets _gameMode on the active profile before GoToMatch3. The new test starts town 4 in LOCA mode and polls in 0.5 s steps, up to 30 times, until a minizombie sprite shows. It then swaps and checks that the maniac's health is untouched, because the zombie blocked the hit. After a further 4.5 s, the time is past the first zombie's attack time but before the second one's spawn time of 8 s. At that point no zombie should be visible.